Two local variables in the mobile app's data-access code have misleading names. One holds a list of `Evaluation` objects but is called `sessions`. Another holds a `CompletedEvaluation` but is called `suggestion`. Rename them to match what they hold, so readers aren't misled, and leave behaviour unchanged.

In the first method, `DbMediator.GetAllWithChildrenAsync<Evaluation>()` returns evaluations, but the result is stored in `sessions`. It is then searched with `FirstOrDefault` for the item whose `SessionTypeName` equals `topic.TopicType`. The nearby comment about session types probably explains the old name, but the type is `Evaluation`, so I'll call the variable `evaluations`. In the completion check, a `CompletedEvaluation` matched on `EvaluationId` and `ObjectId` is stored in `suggestion`. That name has nothing to do with what the query returns. I'll rename it `completedEvaluation` and use the new name in the null-check return.

These are purely local renames. Nothing outside the methods sees these names, so no callers need to change. The lambda parameter `ts` and the comment about session types could also be tidied, but I'll leave them so the change stays small. Because behaviour doesn't change, existing tests just need to keep passing. No new test is required beyond confirming the build compiles.